In the damage calculation in `Data`, the local counter `de` sits right next to the field `DE`, and `Ide` is opaque. Names that differ only by case are easy to mix up. Rename both locals so the armour count and the effective defence read clearly, with behaviour unchanged.

The method counts how many of `Helmet`, `Breastplate`, `Legarmour` and `Shose` are non-zero and keeps that count in a local named `de`. It adds the count to the field `DE` to get `Ide`. If the incoming `value` is greater than `Ide`, it subtracts the difference from `li`; otherwise it takes the else path. Having `de` and `DE` a single case apart invites someone to write one where they meant the other, and such a typo would still compile.

I am renaming the count to `armourPieces` and the sum to `defence`. The example comment mentions "Ide", so it needs to say "defence" as well. This is a rename only. The comparison stays a strict greater-than, and the subtraction and the else branch stay as they are. I am leaving `DE`, `li` and the odd field spelling `Shose` alone, because they are fields and other code may refer to them. A test should pin the documented cases to show nothing shifted: DE 5 with two pieces gives defence 7, a value of 20 costs 13 life, and a value equal to defence takes the else branch.